At the table against the computer, the cue shop browser misbehaves in two ways. First, when the player owns the stick at index 0 and it is reached, a later owned stick still becomes the minimum, so the first stick is skipped when browsing. Second, the Next and Prev buttons clear the message flag of the two-player game rather than the computer game's own flag, so the computer table's messages are not suppressed while browsing. Browsing should start at the first owned stick and act on this table's own state.

getminmaxstick walks ShareNetWork.arrStick. For each stick whose level the player has reached and whose id appears in the player's shopstick list, it sets maxstick to that index. It sets minstick only while minstick is still 0, because 0 means "unset". That sentinel clashes with a real match at index 0. If stick 0 is owned, the next owned stick sees minstick still 0 and overwrites it, so the minimum ends up one owned stick too high. The doc comment says outright that index 0 can be overwritten in this way. I'll keep the state in a local flag, minset, that is false at the start of the loop and set on the first match. That is cleaner than using -1 as the sentinel, because minstick may be read elsewhere as a valid index. The shopstick parsing stays inside the try, so a malformed entry still drops only that stick. If nothing matches, minstick keeps whatever value it had before, as it does today.

callNext and callPrev set OfflineEightBallClientGamePlay.batmes to false. That is the two-player table's static. This class is the computer table's ball mover, and OfflineLowAIEightBallClientGamePlay now has its own batmes, which its reStart sets. I'll point both handlers at that class so browsing clears the flag of the game actually being played.

A test should give the player stick 0 and a later stick, both reached, and check that minstick is 0 and maxstick is the later index. A second check: after Next or Prev, OfflineLowAIEightBallClientGamePlay.batmes should be false, and the two-player flag should not be touched.